In BallGoalMovement, the rolling-spin logic uses opaque local names, `num` and `v`. That makes the grounded-versus-airborne blend rate and the spin target hard to read. The same logic in BallMovement is being given descriptive names, and the goal ball's code should read the same way. Behaviour must not change: the same raycast, blend rates and spin target.

Right now BallGoalMovement casts a ray straight down with length `radius * 1.5f`. If it hits, `num` is 3, otherwise 0.5. The code then builds `v` from the rigidbody's horizontal velocity as (velocity.z, 0, -velocity.x) scaled by 20. It lerps angularVelocity toward `v` by `num * Time.deltaTime`. Nothing here is broken. The problem is that `num` and `v` say nothing about their role. BallMovement is getting the same cleanup at the same time, with `num` becoming `blend`, so this file should use matching names and the two scripts stay easy to compare.

I'll rename `num` to `blend`, since it is a rate-like Lerp factor before multiplying by deltaTime, and `v` to `spin`, since it is the target angular velocity. I could also fold the repeated GetComponent<Rigidbody>() calls into one local, or give the unused `raycastHit` a better name. I'm leaving both alone so this stays a pure rename with no risk of changing behaviour. Because nothing behaves differently, a test only needs to confirm that angularVelocity still converges at rate 3 when grounded and 0.5 when airborne, toward the same velocity-derived target.